QueryUserInfo fails when several water users share one meter device, such as two users both attached to main meter DDB1 on the 大表 layer. A polygon query over that meter should return every user linked to the device instead of erroring. Shared meters are common, so one such meter should not break the whole query.

Right now the query loop over the user table calls result.LocationList.Add with the row's 设备编号 as key. LocationList is keyed by device number, so the second user row for the same device throws a duplicate-key exception. The query then fails instead of returning both users. The location for a device is the same however many users hang off it, so I switch to indexer assignment. The entry is just overwritten with the same value, and the per-row attribute collection still runs for each user. Deduplicating the rows or grouping by device would lose users, and users are what the caller wants. Catching the exception would skip rows, so the indexer is the smallest correct fix.

For the test I add a second user, DMAU4, to DDB1 next to the existing DMAU3. I query a polygon covering the meter on the 大表 layer and check that isSuccess is true and that the returned 用户号 values are exactly DMAU3 and DMAU4, in any order. The inserted row is removed in a finally block so other tests still see the original data.